The seeded random generator used across the layout code has the unclear name HRQ, so readers cannot tell what it is at its many use sites. It should carry a name that says what it is, used consistently everywhere, with no change in behaviour or in the sequences it produces.

The generator class is referenced all over the layout code: hierarchical port selection, the router's edge shuffle, skip lists, label candidate reduction, force-directed task contexts, and here in NodeTypeSequencingSupport, where CreateEdgeComparer and the NodeTypeEdgeComparer constructor take it as a parameter. Its name, HRQ, says nothing about its purpose. That matters because many call sites rely on fixed seeds such as 42L, 1337L or 4242L to get repeatable output. I'm renaming the type to RandomSource rather than wrapping it or adding an alias. An alias would leave two names in circulation and keep the confusion.

This is a pure rename. Every field, parameter, return type and constructor call switches over, and that includes interface members such as zNT7 and virtual overrides such as VNjW. Signatures then still match, and the build will catch any spot I miss. Method names on the type, such as HRJ and PNoX, stay as they are.

The constructors, seeds and call order do not change, so the random sequences should not either. A sensible check is that deterministic layouts with a fixed seed give the same output as before.